The penalty calculator (가산세 계산) opens as a modal dialog, but whatever it computes is thrown away. A return's penalty cell cannot receive the result, and a cancelled dialog cannot be told apart from a saved one. Users of the amended (수정신고) and late (기한후신고) acquisition-tax returns need to open the calculator straight from a penalty cell. It should be pre-filled with the return's filing type, deadline, filing date and tax. The late days should split at the right reform dates for 지방세 and 농어촌특별세 lines. The saved penalty should go back into the cell, and the cell should be left alone on cancel.

At present DLLAddTax200101 builds a neoAddTax200101 with the comma list, dummy, two values, view flag and GasanDate, shows it modally, drops the form and returns nothing. The dialog keeps its result in a .rlt file whose name is frm.r under svCurPath. It deletes that file when it opens and writes it only on OK. So a missing file after ShowDialog means cancel. I change the method to return a StringList. It returns null if the file is missing. Otherwise it reads the file with Encoding.Default, the encoding StringList.SaveToFile writes with, into the list's Text. I read the file instead of adding a property to the form because the file is already the dialog's contract, and any other callers that ignore the return value keep working.

Callers in the return screens should not each build the parameter list by hand, so I add AddTax200101. It maps MEN600.SINGOGU: "2" becomes calculator GU "3" and "3" becomes GU "4", and any other value gives an empty string. YDATE and NDATE come from the deadline and filing date. The tax goes into both Value1 and Value4. bDelay sets TAXPAGE 5. Lines above 2 are rural tax: they get TYPE 농어촌 and the date 20190212, and lines 1-2 get 20190101. It returns ATRESULT, or -1 on cancel, so a cell can tell "no change" apart from a real zero. The grid handlers that call it still need to be wired up and checked separately.

A test should drive the dialog on the late-payment page for a 기한후신고 of 1,000,000 due 2018-06-30 and filed 2023-01-31. It should check the day split (184, 1,253 and 239) and that the returned value equals the shown e50. It should also check that closing without OK returns -1.